There is no editor test that saves a level with certain contents and loads it back: a Crusher, whose script keeps its network script's handler in a public delegate, plus a ProjectileGun, with the first spawn point moved off its default spot. Such a level should save under a user-typed name in the Factory custom levels folder. Loading it should restore each object at its placed position and both spawn points where they were left. A regression here would lose user levels.

The existing editor tests walk through the UI with Click, MouseAt and Input.Type. The editor's holdingObject flag tells whether something is still attached to the cursor. What no test covers yet is a full save-and-load round trip with objects whose scripts hold unusual state. The Crusher is the case I care about, because its script holds its network script's handler in a public delegate. A serializer that walks public members could trip on that, or drop the object. A ProjectileGun next to it shows that ordinary placeables still come back. Moving a spawn point checks that the SpawnLocations children are saved by position and not rebuilt from defaults.

I'll write the test as an end-to-end test through the editor UI, not as a direct call into the serializer. Going through the UI also exercises the Save, Level Name, Confirm Save, New, Confirm New and Load flow that users really hit. I pick the first spawn point where I expect shipped levels to put it, at (-12, 0, -8), and drop it at (-10, 0, -6). Then I assert holdingObject is false, so I know the drop really happened before saving. The second spawn is expected to stay at (12, 0, 8), which pins down that only the moved one changed.

Edge cases: a typed name needs a frame to register before the confirm click, and loading needs a frame before objects exist. Assert.Single checks that no duplicates appear after load. The name carries a GUID so runs don't collide, and a finally block deletes the saved JSON so the custom levels folder stays clean.